The approval-pending and rejected membership lists in the bill service no longer compile against the updated domain model. The order's party foreign key has changed casing, and the party master now exposes its number and name under different properties. With the data layer moving from SQL Server to PostgreSQL, this file should build and show account number and name correctly again.

GetApprovalPendingList takes the latest ten unverified orders (R == 0, T == 0, VerifiedOn == null), newest ApprovedOn first. It joins them to PartyMastRepository on order.PartyMastId and projects them into MemListGrid, using party.AcNo and party.PartyName for AccountNo and AccNames. The rejected-list query also reads j.PartyMastId. Those members no longer match the entities. The order's key is now spelled PartymastId, and the party's number and display name are PartyNo and Name. That is probably a result of the PostgreSQL-oriented domain regeneration, which also shows up in SPService switching to Npgsql. I'll rename the references in place and keep the query shapes, ordering and Take(10) limits exactly as they are. I won't add aliases or wrapper properties on the entities, because the rest of the project is being moved onto the new names too.

The Microsoft.Data.SqlClient using in this file is no longer needed, so I'll drop it. I should still check for any other SqlParameter use in the file that my edits don't touch. PartyNo and Name are the right values to surface, but that is inferred from the names, so I want to confirm it. A test should seed pending and rejected orders with linked parties. It should then check that the pending rows carry the party's PartyNo and Name with the yellow background, and that each rejected row's PartyMastId comes from the order's PartymastId.